Several behaviours in the card game are wrong.

- Leaving a game for the main menu leaves that scene's hidden card images, such as "back", alive in the scene graph.
- The batting control does not follow a finger dragged over it.
- While the BBS web page is open, a tap on the page reaches the option screen beneath it and can open the reset confirmation.
- Closing the page leaves a "WebViewObject" behind.
- The ranking list shows no next-page arrow once there are more than 50 players.
- A paused timer that is reset does not count again from zero.

Each should behave as a player expects, and tests should cover each one.

The WebView close path first hides the view, then calls GameObject.Destroy(objWebView). That destroys only the component and leaves its host GameObject in the scene. So GameObject.Find("WebViewObject") still returns something after the page is closed. The fix is to destroy objWebView.gameObject instead. The web page should also take every touch while it is visible. A tap over the reset button on the option screen must not open the "yes" confirmation under the page. Where the touch routing lives still needs a look, but it is probably a check on the web view's visibility before menu sprites get hit-tested.

The other faults sit in game code I still have to trace. When the player exits to GAMESTATE_MAIN_MENU, the scene's sprites are probably only deactivated, not destroyed. The test helper Game.Hidden counts inactive GameObjects whose exSprite has a given spriteName, so "back" should count zero after the exit. The batting control takes a press, but on a drag it never updates its position. I want it to track vertical movement: pressing at the control plus 20, then moving 30 pixels lower, should put the sprite's top 30 pixels lower. A release then places the bet of 10 diamonds, which the rest of that test already relies on.

For the ranking, I seed a server file with 49 players and then bring in "rich" and g. That makes 51 entries, and the last should land on a second page, so "sprite right" has to be shown. The list probably decides paging with an off-by-one or never turns the arrow on. The seeded lines must keep the tab-separated layout the server reader expects, including the comma-separated field. The file is written before the rich game starts, and the existing finally block clears SPEEDCARD_SERVER afterwards.

For BKTimer, the test pauses the timer, unpauses it, sleeps 50 ms, pauses again, then calls resetTimer. After that, getInterval should fall between 0 and 40. A bounded range is used because an exact value would be fragile. Right now, reset probably leaves the paused state or the stale pause offset in place, so the interval carries the old time. Resetting should clear the pause bookkeeping so the timer runs from nought.

Several of these tests also assert g.Errors is empty, so none of these fixes may throw along the way. Small bounds like the 40 ms interval still leave room for scheduling jitter.